The F-2 flight input unit tests are cluttered with tracking tags and delivery-wave markers in their comments. These are "[PHYS-ECS-20]", "[USC-3]" and "wave 9" / "wave 4". They tie the test documentation to planning bookkeeping that means nothing to someone reading the test, and they will go stale. Please strip these markers from the comments so the comments only explain what is being verified and why. The verification is that momentum reconstruction is bit-identical to the former system formula, and that signed zero is compared by bits. Test behaviour must not change at all.

The test class F2FlightInputsTests documents its intent mostly in Russian comments. Those comments carry several kinds of markers. There are ticket-like tags in square brackets, "[PHYS-ECS-20]" and "[USC-3]", plus bare "PHYS-ECS-20" inside a parenthesised reference. There are also wave labels, "wave 9" on the layout description and "wave 4" in the reference to RingAirTests. They appear in the class summary, on the Bits helper, on the AssertBitEqual summary, on the opening comment of MomentumReconstructionMatchesFormerSystem, and as trailing comments on two entries of its case table.

The markers are the problem. The real references a reader can follow are ".claudeignore §11.1", the П-numbers (П3/П13, П29) and the sibling test files, and all of them stay. The tags and waves are project-management breadcrumbs. They do not help anyone understand why the comparison is bitwise, or why the negative-zero case exists. I want the comments to stand on their own.

I am editing only the text, because anything else risks behaviour. The Bits helper keeps using BitConverter.SingleToInt32Bits. Only its trailing tag goes, and the doc comment above it already explains why raw bits catch -0f and hidden rounding. In the case table, the first entry keeps a short trailing note, "ветка восстановления", with the tag dropped. That keeps the useful hint that this row exercises the reconstruction branch. The negative-zero row keeps its explanation about signed 0f and bitwise comparison, minus "[USC-3]". The "wave 9" and "wave 4" phrases come out of the sentences, and the surrounding punctuation is tidied so the Russian still reads naturally. For example, "раскладка v2.6), —" stays grammatical.

The main thing to watch is that I don't touch the tuple literals. The values Vector2.Zero, 0f, new Vector2(120f, -40f), 0.3f and the -0f entries must be untouched, along with the thresholds mentioned in comments (1e-6). A stray edit to one of them would silently change what the test covers. I also leave the other trailing comments alone, the ones about |v|² < 1e-6 and β→1 with h11 §4, since they carry real content. Whether the same tags appear in other test files, such as F2RigidBodySystemTests or RingAirTests, probably deserves a separate look. This task is scoped to this file.

No new test is needed. The existing suite should pass unchanged, with MomentumReconstructionMatchesFormerSystem still asserting bit equality across all five cases, including the negative-zero row. A clean build and test run is the whole verification.